The EMF record classes are hard to read. Many field comments are clumsy, machine-translated-sounding Japanese ("なんらかの値", doubled "。。", "転送試験モード"), some are copied English text, and some are wrong. biXPelsPerMeter is described as "per world coordinate" instead of per metre, and lfHeight's sign meaning is not stated. EMR_MODIFYWORLDTRANSFORM.iMode does not say which values it takes. The worst comments should become short, accurate Japanese. Nearby naming slips should be tidied too, such as a misleading local name and a redundant cast. Behaviour must stay exactly the same.

The record classes mirror the Win32 EMF structures: RECTL, RGNDATAHEADER, LOGFONT, the BITMAPINFOHEADER-style fields, EMR_POLYPOLYGON and its 16-bit variant, EMR_MODIFYWORLDTRANSFORM and EMR_EXTTEXTOUTW. Their `///<` comments are what anyone reads when they try to follow how a record is parsed or played. Right now those comments mix pasted English, awkward Japanese and statements that say nothing or are misleading. lfHeight is "some value that specifies cell or character height", which hides the detail that matters most. The font-creation code branches on `elfw.lfHeight>0` to treat the value as a cell height. So the comment should say plainly that positive means cell height and negative means character height.

Several comments are plainly wrong rather than just awkward. biXPelsPerMeter and biYPelsPerMeter are pixels per metre, not "resolution per world coordinate". biSizeImage should say it may be 0 for BI_RGB. iType should say it must be RDH_RECTANGLES (=1) without the odd "地域" wording. For iMode, I want the comment to list the MWT_IDENTITY=1, MWT_LEFTMULTIPLY=2, MWT_RIGHTMULTIPLY=3 and MWT_SET=4 values, because the record passes iMode straight to `Owner.DC.ModifyWorld`. Anyone reading that call needs to know what the number means. The repeated rclBounds, nPolys, cpts and aPolyCounts comments on both polypolygon records get the same short wording, so the two classes stay consistent. I am not trying to translate every English comment in one go. lfWidth, lfEscapement, lfQuality, exScale and the like can wait. I would rather fix the misleading ones than risk a rushed rewrite of long Win32 explanations.

In LOGFONT.Read the accumulator is called sizeLen, while a separate `size` variable holds each step's length. The name blurs the two. readLen says what it is: the total number of bytes consumed, base fields plus the 64-byte face name plus the 4+4 trailing bytes. The logic and the returned value stay as they are. In the font-creation code, `(byte)elfw.lfCharSet` casts a field that is already declared byte. I drop the cast at both Font constructor calls. The overload still receives the same gdiCharSet byte, so nothing changes at runtime.

The same cleanup touches nearby drawing code. The Matrix class has garbled or placeholder summaries, a `tranform` parameter and a `tmpMarix` local; the constructor parameter keeps its position and type, so existing positional callers are unaffected. GraphicState has a public field spelled MilterLimit. Renaming it to MiterLimit is the only part with reach beyond comments. Because it is a public field, every reference must be updated. The pen-state comparison that emits the " M" operator is the one I know of. I still need to search the whole solution, and any external consumers, before calling it done.

On edge cases, nothing here should change parsing or output. The lfFaceName handling, which trims at the first NUL and leaves exactly 32 characters untrimmed, is left alone. So is the cell-height rescaling when lfHeight is positive. The risk is purely mechanical: a typo in a rename, or a comment edit that accidentally breaks a line of code sharing the row with it. Each field line keeps its declaration unchanged before the `///<`.

For tests, I want to pin down that LOGFONT.Read still returns the base size plus 72 and extracts the same face name. Font creation for a sample EXTCREATEFONTINDIRECTW record should produce the same GdiCharSet and size as before. An EMF replayed through the PDF writer should still produce identical " M" miter-limit output. Beyond that, a clean build is the real check that the MiterLimit rename reached every use.